Local variables in the unit code have misleading names. The object returned by `ObjectManager.Instance.LoadEffect` is a single `cEffect` instance, yet it is called `effectManager` or `pEffectManager` in the unit reset, attack, hit, skill and skill-hit paths. In the hero rank-up path, the `HeroData` cast of `Info` is called `my_style`. These names suggest a manager or a style object and make the code harder to follow. Each of these locals should have a name that matches what it holds. Behaviour must stay exactly the same: the same effects are spawned, on the same characters, with the same timings.

Every place in `cUnit` that spawns a visual effect works the same way. It asks `ObjectManager.Instance.LoadEffect` for an effect by id, checks that the result is valid, and then calls `SetCharacter` on it. In `ResetUnit` it also calls `SetInfinite(1.2f)`. The result is typed `cEffect`, but the variable names are `effectManager` or `pEffectManager`. That reads as if each call site gets a shared manager back, when it actually gets one effect instance attached to `this` or `_target`. The same kind of mismatch exists in `cHero`: `Info as HeroData` is stored in `my_style`, a name that looks left over from the `AttackStyle` locals nearby and says nothing about hero data.

The fix is a plain rename of locals. I want `effect` in `ResetUnit` and `pEffect` in the other four methods, which keeps the `p` prefix that the surrounding code already uses (`pAttack`). In `cHero` I want `hero_data`. I considered a different approach: pulling the repeated load-check-attach sequence into a helper. That would touch more code and mix a structural change into what should be a readability fix, so I'm leaving that for another time. Renaming field or method names is also out of scope. `Info.pAttack_`, `actID_`, `hitID_` and `fDwelltime_` keep their names.

The main risk is a missed reference or a name collision. Each renamed variable only lives inside its method, and within those methods the old names appear only in the declaration, the null/truthiness check and the calls that follow. I still need to check each method for an existing `effect` or `pEffect` that could shadow or clash. In `cHero`, `hero_data` must replace `my_style` in both the null check and the `Invoke("ResetUnit", ...)` argument. The `CancelInvoke("ResetUnit")` and `Invoke` strings refer to the method name, so they do not change.

Nothing else needs to change, because no field, property or signature is affected. A test gains little from asserting on local names. What matters is that the project still compiles and that behaviour is unchanged. Rank-up at rank 2 or higher should still schedule `ResetUnit` after `fDwelltime_`. The reset should still play the "Powerdown1" effect with its 1.2 duration on the unit. Attack and skill effects should still attach to the attacker, and hit effects to the target.